Limits are sometimes looked up under the wrong JSON name. The cache from C# property name to JSON name is shared by every resource class. So when two classes have a property with the same name but different JsonProperty names, such as SituationType on SerNewEvent ("situation_type") and on SerSituation ("type"), whichever class is seen first decides the name for both. The other class's GetLimit then misses its limit. Separately, reading a limit's default value throws when the fallback passed in is null. Both should just work.

The JSON-name lookup checks a static dictionary keyed only by the bare property name. On a miss, it reflects to find the JsonProperty attribute and stores that name under the same bare key. Because the dictionary is shared across all SerResourceBase subclasses, the first class to resolve SituationType fixes the JSON name for every other class. A later SerSituation lookup would then ask its Limits for "situation_type" instead of "type". The fix is to put the type in the key: this.GetType().FullName plus "." plus the property name, used for both the read and the write. I could nest a per-type dictionary instead, but a composite string key keeps the field and its call sites as they are. Misses that find no attribute still go uncached and reflect each time, as before. The doc comment on the field should now say that keys include the type name.

The default-value helper converts limit.DefaultValue with Convert.ChangeType to fallbackValue.GetType(). That dereferences the fallback, so a null fallback throws there. When the fallback is null, I fall back to T instead. For a nullable value type, I unwrap it with Nullable.GetUnderlyingType first, because ChangeType cannot target Nullable<T> directly. A reference-type T such as string just uses typeof(T). Values that cannot be converted still throw to the caller, and the comment should say so.

A test should build a SerNewEvent with a limit under "situation_type" and a SerSituation with a different limit under "type". It should then assert that GetLimit(nameof(SituationType)) on each returns its own instance. Both lookups run in the same process, so the shared cache is exercised whichever class is seen first.